On a kept-alive connection the web server answers only the first request. A second request sent on the same socket goes unanswered, so browsers and clients that reuse connections stall until they time out. Every request on a kept-alive connection should get its answer. Separately, commands sent to the manager port should be read as exactly the bytes that arrived.

In CallbackReceive, once the accumulated request contains a blank line, the code calls Send with StateObj.sb.ToString and then empties sb. That branch never calls BeginReceive again; only the incomplete-request branch does. After the first full request, nothing reads from the socket any more, so a follow-up request on a kept-alive connection is never seen. The fix is to empty sb and re-arm BeginReceive with the same StateObj in that branch too, then call Send. Because sb is cleared first, I pass ReceiveBuf, the text already checked for the end marker, instead of sb. I start the receive before sending. If Send closes the socket for a Connection: close request, the pending receive probably then ends with an error or zero bytes, and I still need to check that CallbackReceive handles that quietly. Bytes after the blank line in the same read still go out with the current request, as before.

The manager-port reader has its own problem. It ignores the return value of networkStream.Read and decodes the whole buffer, so trailing zero bytes end up in SReadStr. I keep the count and decode only that many bytes. Tests should send several requests on one socket, with the last one asking Connection: close, and expect an answer to each. They should also check that an idle connection is closed by the keep-alive timer and that /getinfo/ answers.